The gallery item collection in the Ribbon code stores its owning command container in an internal field with an opaque three-letter name. The name says nothing about what it holds, and the header comment and inline comments have to explain it around that name. This makes the add/remove notifications, the layout reload and the merge paths hard to follow and easy to get wrong. The field should carry a name that says it is the parent command container. Every use and comment should follow the new name, with no change in behaviour.

The collection keeps one reference to its parent ICommandContainer, set in the constructor, in a field called alj. Everything that touches the parent goes through it. That covers the parent-command assignment in the internal add overload, the insert and remove completion hooks that call CommandAdded and CommandRemoved, and AddToContainer, which reads the Ribbon from it to register components. The layout load and merge code reads its Ribbon for SetIsRibbonOperation and loadLayoutTo. The name alj gives no hint of any of this, and the file's own comments keep repeating it ("b() also nulls alj", "If there is no alj.Ribbon at this point"). A reader has to translate it every time.

The need is readability only. Nothing is broken in behaviour, but this class mixes public paths that raise parent notifications with internal paths on InnerList that skip them. When the field that ties the two together is unreadable, it is hard to see which path notifies the parent. I am renaming it to commandContainer. That matches its type and the constructor parameter's role, and it reads naturally in expressions like commandContainer.Ribbon and commandContainer.CommandAdded(x). The same effort is going on elsewhere. In the ribbon code the opaque static flag and height field become addCommandMenuOpen and dropItemHeight, so this collection follows that pattern.

I considered adding a property over the field and leaving alj in place, but that keeps the confusing name alive. Every internal caller would still have two ways to reach the same thing. A plain rename of the internal field is simpler and keeps it internal. I am leaving the oddly named methods b() and a() alone. Renaming them means reasoning about several overloads and their callers, and that is a separate, riskier job. The one place where the field is saved to a local around the clear in b() and then restored keeps exactly that shape, with only the name changed.

Edge cases are limited because every read and write keeps its position and its condition. The null checks before commandContainer.Ribbon in AddToContainer and in the merge code stay where they are. The unconditional reads stay unconditional. That covers the loadLayoutTo assignment and the CommandAdded and CommandRemoved calls in the completion hooks. The save/restore around b() must still restore the same parent, because b() sets the field to null before clearing InnerList. Comments that mention the old name need updating too, or they will point at a field that no longer exists. That includes the header block and the note about Ribbon not existing yet during AddRange.

Because the field is internal, other classes in the same assembly may read or assign it directly. Gallery or clone code might set it after b(). Every such reference has to be renamed in step, and the compiler will flag any I miss. Anything that reaches the field by name through reflection or a string would not be caught that way, so that still needs a look across the project.

Tests should pin the behaviour down rather than the name. Adding an item through the public Add sets that item's parent command to the owning container and raises CommandAdded once. Removing it clears the parent and raises CommandRemoved. Reloading items from a layout leaves the collection still bound to the same parent after the internal clear. The item-level calls to SetIsRibbonOperation see the ribbon of that same container during a merge. If those pass before and after the rename, the change is purely cosmetic, as intended.